When importing an ecmx file, the editor decrypts it in place. If the file turns out not to be an ecmx zip, or the user cancels the import dialog, it is left decrypted on disk. It should be restored to its encrypted form. Separately, a form and a bitmap are never released after use, and they should be.

In the ecmx import handler, FsApi.DecryptFsFile(ecmxPath) runs before anything else. After that, two paths return early. One is when Global.IsZipFile says the file isn't a zip, which shows "It isn't ecmx file". The other is when frm.ShowDialog(this) returns something other than DialogResult.OK. Neither path re-encrypts, so the user's file stays decrypted. The fix is to call FsApi.EncryptFsFile(ecmxPath) just before each of those returns. I still need to check whether the normal success path already re-encrypts further down. A try/finally would cover every exit, but I don't know yet what the success path does with the file, so explicit calls at the two early exits are the safer choice.

Higher up in the same file, a dialog handler creates frm and bmpOrigin and never disposes them. That leaks GDI handles across repeated use, so both get disposed at the end of the handler. Tests should check that a non-zip file and a cancelled dialog each leave the file byte-identical to how it started.